The page that shows a single device group has no toolbar actions. Users cannot add devices to the group or change the group's name, icon or devices from that page. Add toolbar buttons there for adding devices and for editing the group, so users stop having to go elsewhere.

Today the group page builds its content, including the empty-browser label, and assigns it to Content. It adds no ToolbarItems. GroupEditor already offers AddDevicesToGroup(group) and EditGroup(collection, group), so the page only needs to expose them. Each button is built the same way: text, a font-symbol icon and a click callback. That repeated pattern fits a small CreateToolbarItem helper in Pages.ControlFactory, next to the existing button builders, so the icon goes through FontIconFactory. That is better than constructing ExtendedToolbarItem inline in the page.

EditGroup needs the group's owning collection, but the page only holds the group. I look it up in Groups.Current.Collections by checking Groups?.Contains(group). The null-conditional covers a collection whose Groups is null. FirstOrDefault can still return null if the group belongs to no collection, so EditGroup probably needs to tolerate a null collection; I should check that. This lookup needs System.Linq. A test should confirm that both toolbar items exist and that Edit passes the collection containing the group.